Comma-separated list fields on templates are parsed separately in each place. The honor-forge template ID list breaks when its field is absent, while other fields treat absence as an empty list. All such fields should behave the same, with an absent field meaning no entries.

In this file, `ParseSkillValues` and `InitAlternativePokemonIds` each repeat the same expression: null-coalesce the string to empty, split on ',' with `RemoveEmptyEntries`, then either split each entry on '|' or build a list. `HonorForgeTemplateIds` in another template class calls `Split` directly on `HonorForgestr` without the null guard, so a template with that field missing throws instead of yielding an empty list. That inconsistency comes from copying the idiom by hand. I'm moving the idiom into one small internal static helper in the same namespace, so every list field gets the null handling. Fixing only the honor-forge getter would leave the duplication to drift again.

Behaviour stays the same for the callers here. Null or empty input gives no entries, stray commas are dropped, whitespace is not trimmed, and skill entries are still split on '|'. Tests should cover null, empty, ",,", "a,,b", and a null `HonorForgestr`. Other templates probably use the same idiom and still need a look.